Asking for the Panther master datalogs of one serial number also returns datalogs that belong to other serials whose numbers begin with it. For example, a request for "SN1" includes "SN10" logs. The list should hold only logs from the requested serial, so that users do not see another unit's data.

GetMasterDatalogs looks at every file in the master datalogs folder. It reads each one whose file name starts with serialNo and skips any that load as null. A plain prefix match cannot tell "SN1" apart from "SN10", so one serial's lookup takes in the files of every longer serial that shares its leading characters. The saved file names probably put an underscore after the serial number. I still need to confirm this in SavePantherMasterDatalog. If that holds, matching on serialNo followed by "_" ends the serial at the right place. The existing loop and the null skipping can stay as they are. I prefer this to parsing the name apart, because it keeps the current prefix style and changes only one condition. I also need to update the doc comment so it says the match includes the underscore.

The test saves one datalog for "SN1" and one for "SN10" and then asks for "SN1". It should get exactly one result, and that result should carry the SN1 start time. This shows that the SN10 file no longer matches. If serials themselves can contain underscores, a case like "SN1" against "SN1_A" could still overlap. That still needs a look.